The scanner settings form keeps a private field recording the mode it was opened with, but nothing in the form reads it. It is dead state that makes readers think the form behaves differently per mode. Drop the unused state and keep the meaning of the argument documented.

Form_SaomaSet takes a mode string in its constructor and copies it into a readonly field, `mode`. That field carries a summary comment saying the menu only opens the form with "SerialPort" (the four serial scanners) and that the TCP scanners keep their own config.json keys. In this class the field is only assigned, never read. Whatever the form does with its port and baud combo boxes does not depend on it, so the field suggests a per-mode branch that isn't there. Before removing it I still need to confirm nothing else in the class reads `mode`.

I keep the constructor signature so callers such as the menu don't have to change. I move the useful part of the note into a param comment on `mode`, saying the menu passes "SerialPort" for the four serial scanners. Dropping the parameter would ripple into callers for no gain. A build is the real check: if anything still refers to `this.mode` or `mode` outside the constructor, it will fail to compile.